When a table template is applied to an evaluation, the sort order is stored as a lazy query. Each time it is read, the columns are looked up again and the mapping runs again, possibly against columns that have changed since. Applying a template should fix the sort order once, against the columns it just assigned.

Right now, applying the template assigns the new columns through AssignCurrentColumns. It then sets evaluationModel.SortOrder to a bare Select over templateModel.SortOrder. That is a deferred enumerable, so every consumer that enumerates SortOrder re-runs mapper.MapToEntity and evaluationModel.ColumnFrom. It also builds fresh TableSorting instances each time. If the evaluation's current columns change later, the sorting resolves against whatever columns exist at that moment, not the ones the template set up. Repeated enumeration also means repeated work and unstable object identity.

The smallest fix is to materialize the projection with ToList at assignment time, which I'll do. I'll also replace the comment that currently describes the deferred behavior. Making the SortOrder setter copy its input would be broader, and I'd need to check the other callers first. A test should apply a template, then change the evaluation's columns, and assert that SortOrder still refers to the original columns and that the mapping ran once per sort entry.